Three things in the system property layer misbehave, and the tests should pin each of them down. Setting a property bag entry to null more than once, and then to a real string, should leave that string readable. Numeric internal properties should compare by value: 5 and 5.0 are equal, while 5.4, uint.MaxValue, a long too large for an int, or a string are not. When throwSysException gets the "property does not exist" code, the exception it throws should carry that code as its ErrorCode instead of leaving it unset.

Today SysApiPropertyDoesNotExistException's parameterless constructor leaves ErrorCode at its default. throwSysException uses that constructor for E_SYSAPI_PROP_NOT_EXIST, so callers that inspect ErrorCode get nothing useful. That constructor should pass E_SYSAPI_PROP_NOT_EXIST to the base class. I keep the dedicated exception type and do not fall back to a plain SysApiException, because callers may catch the specific type. The ThrowSysExceptionMapsCodes test should assert both the type and the code.

For InternalSysProperty, the equality operator and Equals probably do not handle mixed numeric types well. Edge cases I suspect: an int compared with a double that has a fraction, possibly through truncation; values beyond int range such as uint.MaxValue or 5000000000L, which may wrap or overflow when converted; and a non-numeric argument such as "five", which should return false rather than throw. The operator must also be symmetric, so I test 5.4 == five as well as five == 5.4. Comparing through a common wide representation seems better than adding special cases one type pair at a time.

On the property bag, setting ModelName to null twice and then to a string is the path I worry about. The second null set probably compares against a stored null, and I want to be sure that neither that call nor the later string set breaks, and that the string reads back. Alongside this, PollFirmwareStatus should be exercised off a Dispatcher. A body that cannot be built should finish the request with E_SYSAPI_UNEXPECTED rather than hang. Those cases live in other test files.